After switching to another company's databases from the update screen and restarting, the application comes back up on the original company instead of the one just chosen. The chosen company should persist across restarts so users don't have to switch again every time.

The test helpers Inicia and Invoca drive the main window. Calling Actu_ with Base1 and Base2 set to UltraNET2 switches the live connection, but on a fresh start LANNOVIA_CONEX.Cadena is probably rebuilt from the stored defaults rather than from the last selection. Judging by the cleanup, the choice should be saved in a per-machine config file named "Datos.dll.config." plus Environment.MachineName, which the startup code then reads back. A per-machine file seems better than rewriting the shared config, because each workstation may use a different company. Creating UltraNET2.db is probably a side effect of opening that base locally.

The test must show that after disposing the window and clearing Cadena, a second Inicia yields ".|sa||UltraNET2|UltraNET2". It has to set CurrentDirectory to the base directory so the files land where startup looks for them. It must also delete the machine config and UltraNET2.db and restore the directory in a Finally block, so later tests aren't left on the switched company.